Many of the empty marker structs used as pointer types across the interop code have short, meaningless names like bcu, mr, ayc, bzr, std.awv and ATL.gi. Signatures such as CList_GetNext, QMapNode_Copy, the track-light and idle-angle root helpers, and the container tests don't say what the pointers refer to, so anyone reading or extending the code has to work out each type from how it is used. I want every such marker to have a name that says what it stands for. Layout and behaviour must not change, and all callers and tests must still build.

All of these declarations are empty structs. They are only used as pointer tags: the code does raw offset arithmetic on a pointer and casts it to one of these types. So a name carries no layout, and renaming one cannot change behaviour as long as every reference follows it. The trouble is that most tags have names like bcu, mr, bzr or std.fo. Usages such as `bcu.CNode*` in CList_GetNext or `ayc*` in QMapNode_Copy give the reader no hint of what the memory holds.

I'll pick each name from how the type is actually used. bcu is the list that CList_GetNext walks, so it becomes CList. mr is the container whose nodes QList_Dealloc destroys, so it becomes QList. ayc and awi are the node and map data in QMapNode_Copy, so they become QMapNode and QMapData. The bz* series are the pointers passed to the root create, assign, get and free helpers. They get names such as TrackLightHandle, IdleAnglesHandle and ServoHandle, in line with the FocusFeatureHandle and FrameHandle already next to them. The vision archive test stores beam and camera-id arrays, which gives BeamArray and CameraIdArray. In the std namespace the tags cover tree internals, string-map internals, color-entry vectors, point allocators and the input-stream sentry holder. ATL.avg and ATL.gi are the tags used by CSimpleStringT_GetBuffer and StringEquals. I'll name them CSimpleStringT and CStringT. Where a type clearly is a standard one I use that name, as with false_type and true_type.

I considered leaving the old names and adding comments, or adding `using` aliases. Comments don't show up at call sites. C# using-aliases are scoped to one file, so every consumer would have to repeat them. A real rename is the only option that makes the signatures readable everywhere.

Nesting has to survive. CList keeps its nested CNode, QList keeps Node, InputStream keeps sentry, and Tree keeps _Copy_tag, because callers write `CList.CNode*` and `QList.Node*`. The oddly placed `ad` namespace around __clr_placement_new_t serves no purpose, so I'll hoist that struct to the top level and fix every `ad.` reference. A few std tags, atr and axq, stay as they are because I can't yet tell what they are. I'll also drop std.ath from this file. The test's FileBufferInitConverter call will pass a std.CodeConvert, so I have to confirm that declaration exists elsewhere in the project. Otherwise that call won't compile. I also need to check that the new names don't collide with anything already declared in the same namespace. QList, QMapNode, CStringT and BasicString are the likely candidates.

Apart from this file, every use has to follow. That includes the Module1 partials (CList_GetNext, QList_Dealloc, QMapNode_Copy, ForwardTreeNodeAllocator, InitTreeComparePair), the TrackLight and IdleAngles root helpers and the other handle roots, and ContainerTests. I'll do this with compiler-driven renames rather than text search and replace. Short names like en, eo, ir and jb would match unrelated text.

For verification, the main check is that the whole solution compiles with no leftover references to the old identifiers. Beyond that, the existing container tests should still pass unchanged apart from the type names in their casts. Those are the vision-array archive round trip, the file-buffer converter initialisation, and the CString buffer and equality checks. Together they pin down that the offset arithmetic behind these pointer types is unaffected.